When a command runs several frames, an opened URL or a shown leaderboard is reported only once, after the whole loop ends. If more than one happens, all but the last is lost. Each should be reported in the frame where it happens, in order with the other per-frame records such as played clips and level loads.

Right now the command handler runs Frame(records) up to `frames` times, stopping early if Application.quitRequested is set. Only after that loop does it check Application.openedURL and Social.leaderboardShown, add "opened …" or "leaderboard shown", and reset both. Because openedURL is a single value, a second OpenURL during the same command overwrites the first. The leaderboard flag likewise collapses repeated shows into one. The records also land after every played clip and level load from those frames, so their order is wrong.

I'll move the check-and-reset into Frame, after the played-clip loop and before the requestedLevel handling. That gives per-frame reporting and clears the state each frame, much like source.played is cleared. Edge case: if quit is requested, the loop stops, but Frame has already reported that frame's URL. A test should open two URLs on different frames in one command and expect both, in order. It should also check that a URL opened in the frame that loads a level is recorded before "loaded level".